When a group's running total returns to exactly zero (for example +100 then −100), that row keeps its old running total, and the group's stored sum stays at its last nonzero value. The grid then shows totals that are plainly wrong. Separately, when the user discards unsaved grid edits and the grid reloads or is recreated, the pending edits are kept in memory and can come back later or be saved by mistake. Zero totals should display correctly, and discarded edits should be forgotten.

In the running-total loop, `temptotle` accumulates `radd` minus `rdec` for each row. It is written to `item["grouptotal"]` and `GroupItem["dcurtotal"]` only when it is not 0.00M. That guard is the cause: a total that legitimately comes back to zero leaves the row with a stale grouptotal and the group with an old dcurtotal. The guard seems meant to skip empty values, but zero is a real balance here. I'll write both fields on every iteration, zero included. I'll keep `Convert.ToDecimal` and the decimal comparison semantics as they are.

The second problem is in the handlers that refresh, page, filter, regroup or recreate the grid. Each has a branch where the user declines to save and the grid simply reloads: the `else` around `RefreshGridPage`, the `Pager.RefreshPage` path, the filter path that resets `ltp`, and the `oaction==1` branches that call `DoSearchCreate` or `DoSetGroupIdCreat` and reset `GridChanged`. None of these branches empties `changeList`, so rows changed before the discard stay queued. I'll call `this.changeList.Clear()` in each discard branch. Clearing inside the reload routines themselves would be wrong, because the save branches probably still need the list first. Other callers of those routines still need a look.

Tests should check three things. First, a group with +100 and then −100 shows 0 on the second row and stores 0 as dcurtotal. Second, a group ending at zero after earlier nonzero rows stores 0. Third, after each discard-and-refresh path, `changeList` is empty and a later save does not resend the discarded rows.